When editing a worker whose stored phone number has no country code (10 characters or fewer), the edit form does not load that number. Saving can then lose or change it. The form should show the number with an empty country code, and saving should keep it.

Right now the edit form only fills the country code and phone fields when worker.phone1 is longer than 10 characters. It takes everything before the last 10 characters as the country code and the rest as the local number. For shorter numbers neither field is touched, so they keep whatever they held before, probably blank or stale. A save then writes that back instead of the stored number. I'll add a branch for any non-empty number of 10 characters or fewer. It sets getCountryCode() to an empty string and puts the whole number into getPhoneText(), so the save joins them back into the original value. I'll leave null and empty numbers as they are today, and update the comment to describe all three cases.

A test should seed a person with phone1 "5551230003" and open the edit screen. It should check that countryCode is empty and phoneText holds the full number. It should then save and assert that the stored phone1 is still "5551230003".